The test media server's loop that serves /clip.mp4 and /slow.mp4 repeats the `path == "/slow.mp4"` check and the chunk-size expression in three places, which makes the loop hard to read. It should state the throttling choice once, and serving behaviour for both paths must stay exactly the same.

Today the response loop for a clip compares `path` to "/slow.mp4" in three places. It does it in the loop increment, in the `Math.Min` length passed to `OutputStream.Write`, and in the guard before `Thread.Sleep(100)`. For /slow.mp4 each pass writes at most 1024 bytes and then sleeps. For /clip.mp4 the step equals `clip.Length`, so the whole buffer goes out in one write. The logic is right but repetitive, and a later edit could easily change one copy and miss the others.

I'll compute a `slow` flag and a `step` size once, before the HEAD check, and have the loop use them. That keeps `Math.Min(step, clip.Length - i)` for the last partial chunk, and HEAD still gets only headers. No other code in the server needs to change. A test should check that both paths still return the full clip bytes with the right Content-Length, and that /slow.mp4 still takes noticeably longer to serve.